Two problems show up in the weather conditions. When they are saved to XML, "Minimum Night Sky Temperature" is written twice, while relative humidity and solar declination are never written at all, so those values are lost when a project is saved. Separately, the weather table in the spreadsheet reads its numbers in the machine's regional format. On a PC that uses a comma as the decimal mark, values such as "12.5" can come out wrong or fail outright. Saved files should hold every weather parameter, and the table should show the same numbers on any regional setting.

The XML writer builds the weather element one parameter node at a time, through cx.AppendXmlParameterNode, with a name, a value and a unit. Going down the list, I see minimum ambient temperature, maximum noon sky temperature and minimum night sky temperature, and then minimum night sky temperature again, before solar attenuation. The duplicate reads like a copy-paste slip. Its effect is that relativeHumidity and solarDeclination never reach the saved file, even though the spreadsheet table already shows both of them.

To fix it I replace the duplicate call with two calls. One writes "Relative Humidity" from relativeHumidity.Percentage and relativeHumidity.Unit. The other writes "Solar Declination" from solarDeclination.Degree and solarDeclination.Unit. Both go before "Solar Attenuation", so the existing entries keep their order and the new ones sit together. The reader that loads this element probably looks nodes up by name. I still need to check that it expects exactly these two names. If it does not read them yet, it needs to, or else the values will round-trip as defaults.

The second issue is in WeatherProperties. That method lays out a header row and seven value rows, and it fills column 43 of each row with double.Parse on a string property, such as minimumTemperature.Temperature, MaximumNoonSkyTemperature.Temperature, RelativeHumidity.Percentage, SolarAttenuation.Fraction or SolarDeclination.Degree. double.Parse with no provider uses the current culture. The strings are probably stored and written with a period as the decimal mark. Under a culture whose decimal mark is a comma, that period can be taken as a group separator or rejected. So the table can show a value off by a power of ten, or throw FormatException.

I am passing CultureInfo.InvariantCulture to each of the seven parse calls. Switching the thread culture around the method would also work, but it is broader and can leak into other formatting. Moving to TryParse would quietly hide bad data. The doc comment promises a FormatException for text that is not a number, and I want to keep that contract. Only the culture changes, so I am updating the comment to say the invariant culture instead of the current one. The layout facts in that comment stay the same: the method returns 7, the caller's next row is row + 8, and at least 47 columns are needed.

There is one edge case to weigh. If any of these strings were typed in on a comma-decimal machine and stored as-is, the invariant parse will now misread or reject them. So I should confirm where these properties get their text, and whether input and XML output already normalise to invariant formatting. If they do not, they need the same treatment so that the values stay consistent.

Tests should pin down three things. First, serialising the weather element yields exactly one node for each parameter name, including "Relative Humidity" and "Solar Declination", and each carries its own value and unit. Second, a save-and-load round trip keeps humidity and declination. Third, with the current culture set to something like de-DE, WeatherProperties puts 12.5, not 125, into column 43 for an input of "12.5". Non-numeric text should still raise FormatException.